After a guild member's role is changed to deputy, that member's row in the members list shows nothing sensible for the role. The text lookup finds the deputy wording but never returns it. The members screen should name the deputy role so leaders can see who holds it.

In TextLookup, the switch on the category returns Strings.GetSecondaryText() for case 0. Case 1 calls Strings.GetFallbackText() but then breaks out of the switch. The value is thrown away, and control falls through to the later checks, such as the index == 2 branch. A member whose entry has category 1 therefore never gets the deputy text. The fix is to return the fallback text directly from case 1, matching case 0. I won't restructure the later index checks. What they produce for category 1 today is probably not what the list should show, and I'd still need to look at them to be sure.

In the existing SocialTests flow, after the role change (notification 5002) asserts Category is 1, I'll clear the active display and tap the members button in row 0, at (322, 200). Then I wait for menu mode, tap pup's row at (200, 430), and wait until the screen shows GetFallbackText. After that the expel step continues as before.